When the all-magazines dialog opens, it always starts on whatever page the scroller was on and never jumps to where new magazines are. Also, flipping pages with the arrows never marks that page's magazines as seen, so "new" highlights linger. The dialog should open on the collection of the first new magazine, and every collection the player actually views should count as seen.

Today OnEnable in SviMagaziniDijalog only calls magKontroler.PodesiSlikeZaMagazine, which sets the frame images and colours the unseen magazines. OnDisable then clears the frame textures and recolours the magazines not yet seen. Nothing moves the ScrollSnapRect to a meaningful page, and the arrow buttons only call NextScreen or PreviousScreen, so the seen state never changes as the player browses. I have the controller return the index of the collection that holds the first new magazine, and I give the scroller a way to jump to a page directly. That jump should ignore -1, which means no new magazine, and in that case the current page stays. After jumping I mark the displayed collection as seen using ReturnPageIndex, and not the index I requested. That way the no-new case still marks the page actually on screen.

I make the same seen-marking call after each arrow tap, after the scroll, so it uses the new page index. Swipes that bypass the arrows probably also need the same hook, and that still needs a look. A test should open the dialog with a new magazine in a later collection, check that the page index matches, check that this collection is marked seen, and check that it is marked seen again after an arrow step.